The apply-configuration handler and the queue runner in the Daikin One platform code use misleading names. The number of form validation errors is called an "available extra device" count, and the comma-separated IP address string is called `v1`. Anyone reading why discovery runs, or what `runOneQueue` takes, is misled. The code should read plainly, with behaviour unchanged.

In the apply handler, `currentAvailableExtraDevice` holds `currentErrors().Count`. It is the number of validation errors, not a device count. The gate `canDetermineAvailableExtraDevice` is true only when the action is a Create, or an Update with `stepId == "notImplemented"`, and that count is zero. When it passes, the code reads `ipAddresses` from the form and goes on toward discovery. I'll rename the count to `errorCount` and the flag to `canDiscover`. That says what the condition guards: discovery only proceeds when there are no errors. In `runOneQueue`, the first parameter `v1` is the IP address string that feeds `parseCommaSeparatedIPs` and the console trace, so `addresses` fits it.

This is a rename only. The conditions, the `== 0` comparison, the `stepId` check, `pollingSeconds` and the `one.Link` call all stay as they are. The console message text changes only in the interpolated variable, so its output is identical. Nearby files are getting similar clarity renames, but they need no coordination with this one. These are locals and a private parameter, and callers pass `runOneQueue` arguments positionally, so nothing else has to change. Any test only needs to confirm that discovery still runs on a clean Create and is skipped when there are errors.